The particle-appearance test clicks the inventory slot at (1, 0) with its own loop over the player grid's elements. The other tests have a shared way to pick a slot. This test should use that same way, so slot selection lives in one place and the test reads more simply.

Right now, after hovering and pressing T, the test walks every InventoryElement under InventoryGui.instance.m_playerGrid. When an element's m_pos is (1, 0), it invokes that element's m_button.onClick. That works, but it hard-codes how the grid is built inside one test body. If the slot lookup ever changes, this copy would drift from the shared helper. Window.Slot already takes slot coordinates, and no other file needs to change for this, so I'm only swapping the loop for Window.Slot(1, 0).

I should still check that Window.Slot really clicks the slot button the same way, and doesn't only hover it. The following steps depend on the click: the test grabs the third AppearanceCellInput under IllusionWindow.Root, fires a drop event on it, and then clicks Apply. The test should keep proving that the chosen item and particle mode carry through. So its later assertions stay as they are, and only the slot selection changes.